Choosing "重建自定义模板" from the context menu and confirming the delete opens a progress dialog. If the job stops early with a warning, that dialog stays open and the work area looks hung. The dialog should close whenever the job ends, early or not.

After confirmation, the rebuild starts a thread that calls AddSelfTemplateFile with PathHelper.CustomTemplatePath.FilePath. Two things go wrong on that thread. If CustomTemplatePath is null, the call throws a NullReferenceException on the background thread. If the required startup file does not exist, the code shows TBMessage.Waring and returns, and nothing ever closes the progress dialog. I'll pass the path with a null-conditional so a missing path falls through to the normal checks. Before the early return, I'll close the dialog through owner.baj.BeginInvoke(CloseProgress). The method is probably running on the worker thread, so the close has to be marshalled to the UI thread, and BeginInvoke does that without blocking the worker. Other early returns in that method still need a look for the same gap.

The test answers the confirmation with btnOk. It then arms a 10-second timer on the progress form that records "hung" and closes the form if it is still open, and disposes the timer once the form closes. The test asserts the messages are exactly the confirmation prompt and an empty-bodied warning, so any "hung" entry or extra message fails it.